The private predicate that decides whether a character should flee a target is named as if it decided whether to attack, and its doc comment has to warn readers of this with "Despite the name". The name and its parameter should say what the method actually computes, so that callers read correctly and no one inverts the logic by mistake. Behaviour must not change.

The method ShouldAttack(Character t) returns true when this character should run. Guard squad positions never flee. Otherwise it returns true when twice the sum of this.CombatValue() and mMind.CombatValue() is less than the target's CombatValue(). The name says the opposite of the result, and the summary comment has to apologise for that. Callers read wrong: in the else branch near line 282, "return ShouldAttack(target)" looks like an attack decision, and in the no-target-time check, happiness is raised by 30 when the strong target "should be attacked". The comment there says this case is when the target outclasses this character.

I'll rename it to ShouldFlee and the parameter to target. I'll drop the "Despite the name" wording from the summary. The comparison, the squad-position check and every call site stay the same apart from the name. I'm renaming instead of flipping the boolean and keeping the name, because flipping would force edits to each caller and could change behaviour. The method is private, so both call sites are in this class. Any existing test of the flee threshold, around the 10 versus 11 example in the comment, should still pass unchanged. That includes the exactly-equal case, which does not flee.